The database entity classes in the model layer (Mail_Parametri, the Outlook mapping and business-default classes, and their collections) are being regrouped into their own sub-namespace, apart from the rest of the model. The business objects in GestoreFramework still point at the old locations, so the project stops building once the entities move. Every business object should point at the entities in their new place and behave exactly as it does today: same reads, same saves, same password handling for mail parameters. Only where the types are looked up should change.

ClsMail_Parametri talks to the data layer through Model.Mail_Parametri everywhere. ValorizzaRecord builds a new Model.Mail_Parametri from the object's fields and encrypts the password with ClsEncryptionSecurity.EncryptDataDouble. ValorizzaClasseByDB takes one back and decrypts when Converita equals enum_Converita.Doppia. The insert path gets its key from Model.Mail_Parametri.GetMaxCodice. The update path sets Converita to Doppia before calling Update. The read methods call GetByPk, GetAllCollection and GetAllCollectionByDitta, the last one with ClsFramework.CodiceDitta. Each of these names the entity type through the Model namespace.

The entity classes are moving into Model.DB, so each of these references has to follow. The enum_Converita enum is nested inside the entity class, so it moves with it. The cast to Doppia in ValorizzaRecord, in the decryption check and in the update path must all name Model.DB.Mail_Parametri.enum_Converita. Otherwise the file won't compile.

I could add a using for Model.DB, or an alias, and keep the short names. This file already qualifies every model type with an explicit Model. prefix, so I'll stay with that and write Model.DB.Mail_Parametri in full. Qualified names also make it obvious which layer a type belongs to. They avoid any clash if something in Model, or a business class, later uses a similar name. And they keep the change a plain, mechanical rename that is easy to review.

Nothing about behaviour should change, and I want to be careful to keep it that way. The fresh record from ValorizzaRecord still carries the encrypted password while the object keeps the plain one. The decryption in ValorizzaClasseByDB stays keyed on the same Doppia value. The insert still ignores any IdMailParametri set on the object and uses GetMaxCodice, with DataUltimoAggiornamento set to SqlDateTime.MinValue. The update still marks the row as Doppia. The collection methods still return an empty collection when the model returns null, and null when an exception is caught. Since the enum's numeric value is cast to int and stored in Converita, rows already in the database must still be recognised. That holds only if the enum itself isn't renumbered during the move, which I should confirm on the Model.DB side.

The same rename applies to the other business objects in GestoreFramework. ClsOutlook_Mappatura_Dettaglio uses Outlook_Mappatura_Dettaglio, its collection, Outlook_Mappatura_Testata.GetDefaultByTipo and the static Salva. ClsOutlook_Business_Default uses GetByPk and the two GetDefaultBusinessFor… lookups. In one more file a call passes the fully qualified Lanveren.BusinessObject.Framework.ClsFramework.DittaBusiness. I'll shorten it to ClsFramework.DittaBusiness so it matches how ClsFramework is referenced elsewhere in the namespace. I still need to search the whole solution for leftover Model.<Entity> references, including code-behind and any reflection or string-based type lookups, since those wouldn't fail at compile time.

The build is the first check: any missed reference fails there. Beyond that, a test should save a ClsMail_Parametri with a known password and read it back by id. It should confirm that the password comes back plain, that Converita holds the Doppia value, and that the stored value is not the plain text. A new insert should get the next key from GetMaxCodice. GetAllByDitta should return only the current company's rows. For the Outlook classes, a save-and-reload of a mapping detail, with and without the default flag, should give the same results as before.